Opening the medal exchange scene from somewhere other than the collection screen crashes when the exchange fade-in or fade-out completes, because there is no parent collection UI to hide or restore. The exchange should work whether or not a collection scene is present.

In CollectionMedalExchangeScene, OnExchangeFadeInComplete hides _uiRoot and then calls _collectionScene.ActiveUI(false) without checking it. OnExchangeFadeOutComplete does the same with ActiveUI(true) before adding CommonScene back. If the scene is entered without a parent collection scene, _collectionScene is null, and both calls throw. In the fade-in case that also skips SetCurrentMedal. I could require every entry point to supply a collection scene, but the parent's only role here is having its UI toggled. Skipping that toggle when there is no parent is the honest behaviour.

I'm guarding each call with a null check. _uiRoot, the medal refresh and the CommonScene re-add are left as they are. CollectionMyItemScene has the identical pattern and gets the same guard, with its comment noting the parent UI is optional. A test should open each scene with no collection parent and run a full exchange fade. It should check there's no exception, the medal count refreshes, and the scene's UI is active afterwards.